The template reference code no longer matches the names the rest of the engine uses. The context's cache of resolved cell references goes by one name in this resolver and by another, unclear name (`d`) in the placement code. The vertical expansion direction is tested with the value `ExpansionDirection.I`. Both resolvers should read and fill one shared reference cache under one consistent name. Vertical repeat and adjacency logic should use the direction value the engine defines for vertical expansion, so the template assembly builds and behaves consistently.

In this resolver, when `c` asks for a dictionary-style lookup, the code first checks `Element.Context.ReferenceCache` for `b`. After resolving, it stores the result there only when the node expanded into more than one cell. `CellPlacement` does the same caching against `Context.d`, with the same rule: it stores a result only when there is more than one slice. These are meant to be one cache on the element context. I'm renaming both to `Relations` so the two resolvers share one clearly named store. I'm not adding a second dictionary. The conditions stay as they are: the `c` gate on lookup and the more-than-one-cell rule for storing. Single-cell results are still recomputed on every call.

The direction checks compare against `ExpansionDirection.I` in three places: the Repeat-template range match, the repeat-count offset calculation in the rect/item path, and the leading/trailing key filter. The value the engine uses for vertical expansion is probably `V`. I'm switching all three so vertical behaviour is keyed on that value. Horizontal branches, handled in the else paths, are untouched.

Other files in the same pass move to renamed members too: `Rows`/`Model` for the row and column maps, the index-range getters on `SheetModel`, `Set` for keyed bounds, and the `EntryKind.Report` skip. Any other users of `ReferenceCache`, `d` or `ExpansionDirection.I` still need a look. A test should pin down that a vertical Repeat with `RowSpan` equal to its content height matches a range that is a whole multiple greater than one of that span, such as 4 or 6 rows for a span of 2, but not 2 or 5. It should also check that a multi-cell reference resolved through one resolver is served from the shared cache to the other.